Two problems affect card reading on the main menu. After a card is read, the displayed customer does not become the selected customer. The check meant to accept only fast card-reader input sometimes clears genuine reader input when keys straddle a second boundary. It can also accept slow manual typing. Both should behave reliably.

In the card-read path, the code gets `tmpCust`, returns early on failure, and then calls `ShowCust()`. It never assigns `tmpCust` to `SelectCustomer`. Whatever `ShowCust` and the later sales code read is probably still the previous customer, or null. I will set `SelectCustomer = tmpCust` right before `ShowCust()`, so the shown customer and the selected one are always the same. `IsKbdInput` is still taken after the read.

The keystroke check stores `DateTime.Now.Millisecond` into `ts[0]` and `ts[1]`, alternating by the parity of `strCustCode.Length`. It then clears the text when `Math.Abs(ts[1] - ts[0]) > 40`. `Millisecond` is only the 0–999 part of the current second. Keys at .995 and .010 therefore look 985 apart and wrongly clear reader input. Keys a whole second apart with the same millisecond look 0 apart and pass. I will use `Environment.TickCount`, a running millisecond count, so the difference is real elapsed time. That means the wrap-around note in the comment no longer applies and should go. `TickCount` itself wraps after long uptime, and one stray clear at that moment is acceptable. Tests should cover a card read setting `SelectCustomer`, and key pairs across a second boundary.